When the desktop launches the web front end, the page's "Open My Panopto Folder" link does not appear, because the web host is never told which Panopto site to use. The launched page should link to the user's sessions list on the configured Panopto site.

ForWeb builds the configuration dictionary for the web front end out of the LaunchContext. It sets manual sign-in, the RecordNowApi key and base URL, the default folder name, and turns off device validation. It never passes on the Panopto site address. The page can only render the "Open My Panopto Folder" link when Panopto:BaseUrl is set, so a desktop launch ends up without the link. The address is already in ctx.Settings.PanoptoBaseUrl, so I pass it through as Panopto:BaseUrl. I also update the summary comment to say why the setting is there.

PanoptoBaseUrl can be null. In that case I pass an empty string, so the key always exists and the page can leave the link out rather than fail. The page probably also drops the link for a site address that is not http or https, and a page test should pin that down with an ftp address. The self-check test should assert that the rendered recording page contains the Sessions/List.aspx href built from the configured site.